On the tips screen's categories tab, picking a language in that tab's language box does not show that language's categories. The list follows whatever language is chosen on the first tab instead. Adding and deleting categories also act on the wrong language. The categories tab should list, add and delete categories in the language chosen on that tab, so maintaining non-English categories works.

Today SelectAllCategory always binds its query parameter to cboLanguage0.Text. That parameter feeds "SELECT * FROM CigarTipsCategory WHERE CStr(Language) = ?". Me_Activate and cboLanguage0_SelectedIndexChanged rely on that. The categories tab's refresh path also calls SelectAllCategory before LoadList2, but its dataset still comes from the first tab's language. So with cboLanguage2 set to Norsk, List2 shows the English categories. I'll give SelectAllCategory a ComboBox parameter. The first tab's callers pass cboLanguage0, and the categories tab passes cboLanguage2. This is better than duplicating the fill method, and better than copying one combo's text into the other, which would fire the other tab's SelectedIndexChanged.

The new/delete category handlers probably reach the same refresh path, but I still need to check that they use cboLanguage2 when they write. The test seeds two countries, United Kingdom/English and Norway/Norsk, with one category each. It switches to TabPage2 and selects Norsk, then checks that List2 holds only "Kubanske". It then clicks new category, answers Yes to the next message and clicks delete. It checks that List2 still shows just "Kubanske" and not the English "Cuban". An empty list on index 0 is already absorbed by On Error Resume Next.